The supplemental data service proxy cannot be created. Its requests and responses carry model classes such as the cube axis and cube values, and these cannot be written or read as XML. Until that works, the built-in supplemental provider cannot reach the planning server.

SupplementalDataCubeValues and SupplementalDataCubeAxis each have only a constructor that takes arguments: cardinalities, multipliers, values and strings for the first, and a dimension with member codes for the second. XmlSerializer requires a public parameterless constructor on every type it handles. Building a serializer for the service's message wrappers probably fails as soon as it reaches one of these types, and the proxy constructor fails with it. I am adding a public no-argument constructor to each class and leaving the existing constructors alone. For cube values I chain to the four-argument constructor with nulls, so that whatever else it sets up runs the same way. I still need to check that its body accepts null arrays without dereferencing them. The axis constructor can stay empty, because its fields are public and the serializer fills them.

I should also look for other model classes reachable from the messages that have the same gap. A test should construct SOAPServiceSupplementalDataService and round-trip a getValuesRequest that carries an axis. It should then assert that the scheduleId, the memberCodes and the dimension's dimensionTypeCode come back unchanged.